When the "import from DBF" tool for monthly personification is given a table file that lacks a required column, it writes the missing column into the protocol but still leaves that table's child document behind, empty, under the yearly card. For example, table 6's file picked for table 5 leaves a stray table 5 document that has no START_DT. A table that stores nothing should leave no document, as it does for other failures. Other tables that import successfully should still be stored, and the protocol should still name the missing column.

Today ImportDBFTable creates the child document under yrlCardCode and then hands the file to the ImportTabNN method for that form code. By the comment on it, each importer deletes its own document when nothing gets stored, with one exception. The early return for a missing column appends WrongDbfFile with the column name to the protocol and returns false, and the document stays in place. The cause is simply that this return path skips Reps.DeleteDocument(CardCode) while the other failure paths call it. I'll fix it where the failure happens: call Reps.DeleteDocument(CardCode) just before each missing-column return, in every ImportTabNN that has this check. The alternative would be to have ImportDBFTable delete the document whenever the importer returns false. I'm not doing that, because the importers already own the cleanup on their other paths and might already have deleted it. Keeping it local avoids deleting twice. The doc comment on ImportDBFTable has to change so it no longer lists this as an exception.

There is a related problem in the caller. The shortcut update, MonthPers.UpdateShortCutForPerson, runs whenever the protocol is empty, and its comment admits this happens even when oneSheetLoaded is false, when the parent was just deleted. One example is a batch whose paths were all empty. Calling the update on a deleted parent is wrong, so the condition becomes an empty protocol and oneSheetLoaded together. The comment changes to match. A batch where every table reported something still skips the update, as before.

Edge cases: the missing-column check probably runs in a loop over the required columns, so the delete has to happen on the first missing column, before the return, and only once. I still need to look at whether any other importer has a different early return that also leaves its document behind. I also need to check that CardCode at that point is the child's code and not the parent's.

The test runs the real form through importMonthPersDBF_Execute. It gives table 6's DBF file for both utxtTbl5 and utxtTbl6, then checks three things: the protocol contains "START_DT", exactly one CARD with form 5860 exists for the organisation, and none with form 5859 does. That shows table 6 is still stored and table 5's document, made before its columns were checked, is gone. The test clears CARD and ORG rows before and after, so leftovers from other runs can't skew the counts.